The selected-skin fields on GameControl are named m_rushSkinName and m_lxtySkinName, but they hold integer skin IDs (defaults 3000 and 2000), not names. Call sites such as the skin list, which passes them to GetRushSkinName/GetJumpSkinName, read confusingly. The fields should be named for what they hold, without changing how skin selection, lock state or highlighting behave.

In the skin list's per-entry loop, isSelect is worked out by passing GameControl.GetInstance.m_rushSkinName (or m_lxtySkinName for the jump game) to GetRushSkinName/GetJumpSkinName, splitting the result on '_', and comparing element 1 with the entry's name. The fields are ints assigned from GetRushSkinID/GetJumpSkinID and written to setSelfGoods, so they are IDs. Calling them "Name" makes an ID-to-name lookup look like a name-to-name lookup. I'm renaming them to m_rushSkinID and m_lxtySkinID in GameControl and updating the skin list's two isSelect lines to match. This is a pure rename, and the split-and-compare logic stays as it is.

Since the fields are public, every reference in the project has to move with them, or the build breaks. GameControl's Initialize, SkinRushChange and SkinLxtyChange use them, and any other scripts that touch them still need a check. Nothing is serialized differently beyond the field name. If a scene or prefab stored values for these public fields, the renamed fields fall back to the code defaults of 3000 and 2000, which is worth checking. There's no behaviour change to test. A quick check that the currently equipped rush and jump skins still show as selected in the list is enough.